The check-stock-by-age screen does not reliably list pallets by age. With the item-status box left on its default "select all" entry, a search by customer and age range should return every pallet received within that range, together with its age since receipt and its remaining days to expiry. Today that default entry does not seem to carry the value the query expects, so results are wrong or missing. The screen should work out of the box, and a regression test should cover it.

The screen loads item statuses into a table and appends a "select all" row last, so that it becomes the default selection. The comment says "-11" marks that row and that Set_strSQL skips the status filter for that value. The row is added with only two values, "-11" and the label. The table probably has a leading column before ItemStatus_Index, so "-11" lands in the wrong column. The combo's ValueMember then reads something other than "-11", and Set_strSQL probably applies a status filter that nothing matches. I will pass Nothing for the first column so the values line up with ItemStatus_Index and ItemStatus. I still need to check the table's actual column layout. Rebuilding the table or special-casing the label in Set_strSQL would spread the fix around. Aligning the row keeps the existing "-11" convention intact.

I want a test that drives the real screen. I insert an order for a fresh customer index dated ten days ago. I add a location balance of 5 for that customer, manufactured 40 days ago and expiring in 30 days. The form has to run on an STA thread, and I set the culture to en-GB so date handling is not tied to the machine's locale. I set the customer tag and the from/to age boxes, run the SQL the form builds, and collect AgeCountFromReceive and AgeRemain from each row.

The test pins two ranges. For 5–15 it expects exactly one row, "10/30". For 20–30 it expects none. That shows the age is counted from the order date rather than the manufacture date, and that the bounds actually filter. Joining the thread with a timeout catches a message box that would otherwise hang the run.